Two problems exist in task execution today. Calls that lack the RequestOrigin message header fail when taking a job from the queue. A client abort of a queued job first checks the job in as Aborted and then still moves it to Aborting. Missing origin headers should be tolerated, and an aborted job should stay Aborted.

There are two faults. In the abort branch, the else path recursively calls Checkin with TaskExecutionJobState.Aborted. Control then falls out of the if/else and reaches queuedJob.GotoAborting(), so a job that has just been finalized as Aborted is pushed back into Aborting. The existing comment even says so. Adding a break right after that Checkin keeps the Aborted state and leaves the other path unchanged, since that path still ends in GotoAborting. The requester lookup calls IncomingMessageHeaders.GetHeader<string> with the name and namespace, and that overload throws when the header is absent. So any caller that doesn't add RequestOrigin fails in TakeJobFromQueue.

I'll switch to FindHeader and read by index only when the index is non-negative, so the requester stays at its initial empty value. Wrapping GetHeader in a try/catch would also work, but FindHeader avoids using exceptions for control flow. Code that consumes requester should probably be checked to make sure it handles an empty value.

Tests should cover three cases. First, a client abort on the else path ends in Aborted and not Aborting. Second, TakeJobFromQueue succeeds with no RequestOrigin header and yields an empty requester. Third, a present header is still read.